On the stock adjustment page, category, sub-category, item and unit names are written straight into the dropdowns and the stock table. A name containing characters such as <, > or & breaks the markup or shows up wrong. Names should appear exactly as stored, however they are written. Separately, saving an adjustment after the session has expired throws an error instead of telling the user what happened. It should return a clear "session has expired" message. Other Stores pages that build similar lists should show names the same way.

Right now the page's Ajax methods build HTML by string concatenation. The category, sub-category and item loaders each write an option whose value is the id and whose text is the raw CatName, SubCatName or ItemName from the DataRow. The stock listing writes SubCatName, ItemName and UnitName into table cells unchanged, next to the hidden ItemId and the QtyInStock figure. Whatever is stored in those text columns is interpreted by the browser as markup. A name like "Nuts & Bolts" or "Tube <10mm>" either renders oddly or breaks the rest of the select or row.

The fix is to pass each free-text value through HttpUtility.HtmlEncode at the point where it enters the string. Ids and the stock quantity come from numeric columns, so I leave them as they are. Encoding is also needed only where text sits between tags. The option values hold ids inside single-quoted attributes, not names, so quoting rules don't come into play there. I could switch these builders to server controls or to returning data for client-side rendering. But the client script expects these exact HTML fragments with fixed element ids like txtActQty, so a small encode call at each insertion keeps the output shape the same. I'll make the same change on the sibling Stores pages: issue, department indent and stocks. They share this pattern, and the user should see names the same way everywhere.

SaveStockAdjustments calls Session["UserId"].ToString() directly. When the session has timed out, that throws a null reference, and the Ajax caller gets a failure instead of a readable result. The method already returns a string that the page presumably shows, so returning "Sorry, your session has expired" before touching CAPStoresDAL fits the existing contract. It also keeps UpdateStockWithActualStock from being called with no user. The Qty parsing via double.Parse stays as it is. Bad input there is a separate concern and probably already guarded by the client-side validate handlers, though that still needs a look.

Edge cases: encoding an empty string gives an empty string, so blank names are fine. A name already stored with entities like &amp; will now show literally as "&amp;". That is correct if the data holds raw text, but any rows entered pre-encoded would need checking. Apostrophes in names don't matter here because the names sit in element content, not in attributes. I also need to confirm that the JavaScript reads option text or cell text through properties that decode entities, not innerHTML comparisons against raw names.

For tests, I want one that feeds a DataRow with a name containing <, > and & through each loader and the stock listing, and checks the output has the encoded forms while the ids and quantity are unchanged. Another should call SaveStockAdjustments with no UserId in the session. It must return the expiry message and must not reach the DAL.